Every transaction-type handler in the GL detail report repeats the same two-step logic to read a line's tax code and look up its rate. We want a single shared routine for this. The duplicated copies can drift apart and make the handlers harder to maintain.

Each handler in ReportGLDTL (misc purchases, sales service invoices, spend money, bills, and so on) runs the same sequence for each line. It sets sCrtTaxCode to empty, replaces it with the line's TaxCode.Code when TaxCode IsNot Nothing, and then calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). In this file it works on API_OneMiscPurchaseRec.Lines(LineNbr). The copies differ only in how they reach the line, through Lines(LineNbr) or Lines.ElementAtOrDefault(LineNbr), and in the bills handler through the AllCommonStuff-qualified names. I'll move this into one routine, ReadLineTaxCode, that takes the line object and sets the same shared state. Each call site then passes just the line.

The routine has to keep the null check, so that a missing TaxCode still yields an empty code before GetTaxRate runs. It also has to set the same module-level variables (sCrtTaxCode, XTaxRate, TrnTaxCode), because the code that follows probably reads them. The line types probably differ between handlers, so I need to check how the routine can accept all of them, perhaps through an overload or a common type. ElementAtOrDefault can return Nothing, and the existing code would already fail on that, so I won't promise it is handled now. A test should confirm that a line without a tax code and a line with one produce the same tax code and rate as before.